The tube enum members have been renamed across the project, and the "no insert" value is now a single member. This summary's tube-type text still uses the old member name. It should follow the rename so that a tube without inserts gets no " with … Inserts" suffix.

Today `TubeType` is built from `exchViewModel.Tubes.Type`. It appends " with <InsertType> Inserts" only when `InsertType` differs from `TubeInsertType.NoInsert.Description()`, and appending null adds nothing. The tubes view model now uses `TubeInsertType.None` for "no insert", in its default `_internalType`, in `HasInserts` and in `IsInsertPricePerLengthRequired`. So this comparison has to use the same member. If it doesn't, the code won't build against the renamed enum. Worse, if it compared against a different description string, every plain tube would read as having inserts.

I could call `Tubes.HasInserts` instead of repeating the comparison, since it probably expresses the same test. Instead I keep the explicit comparison and only switch it to `None`, so the behaviour stays the same and the change stays a plain rename. A test should check two cases. A tube whose `InsertType` equals the `None` description gives just the tube type. Another insert type gives "Type with X Inserts". Whether saved files still hold the old description text still needs a look.